The event accessors in this base class store their handlers in fields named am, an, ao and ap. These names say nothing about which event a field belongs to. The XML doc comments and inline comments repeat the cryptic names, for example "backed by an". Anyone reading the add and remove loops, or writing code that raises these events, has to cross-reference each accessor to learn which field holds what. The task is to give each backing field a name that states which event it serves, and to update the comments to match. Behaviour must stay exactly the same.

Each of the four events, ProgressDialogEvent, TopMessageEvent, GeneralSignalEvent and GeneralSignalPlusEvent, has hand-written add and remove accessors with the same lock-free loop. The accessor reads the backing field once into eventHandler. It combines the snapshot with the value, or removes the value from it. It then calls Interlocked.CompareExchange on the field and retries while the returned reference differs from the snapshot. The logic is fine. The trouble is that the fields are am, an, ao and ap, and the comments quote those names, so "raisers must check am for null" tells a reader nothing.

I am renaming the fields after their events: _progressDialogEvent, _topMessageEvent, _generalSignalEvent and _generalSignalPlusEvent. The underscore-camel style matches the names the neighbouring classes are getting in this same cleanup, such as _diagnostics, _stakeoutAcceptEvent and _showSkyplot. An alternative the code itself suggests is to collapse each accessor into a field-like event. That would remove the hand-written loops entirely. I am not doing that here. It changes the generated shape of the class and how the backing storage is reached, and it goes beyond a rename. The point of this work is a pure naming change that cannot alter behaviour.

The rename has to reach every use of a field inside an accessor. That means the initial snapshot read and the ref argument to CompareExchange, in both add and remove for all four events. If the snapshot is taken from the renamed field but the swap still targets an old name, the old name no longer compiles. A partial edit will therefore fail loudly rather than silently, and that is reassuring. The comments need the same care. The summary lines "Same pattern as ProgressDialogEvent, backed by …" and the notes about the snapshot and about checking for null after the last handler is removed should all name the new fields. The statements in those comments stay accurate as they are. Remove takes out only the last occurrence, a handler that is not in the list leaves the list unchanged, and an empty list becomes null.

The fields are declared elsewhere in this partial class. Their declarations must be renamed in step with these accessors. So must every place that raises the events, probably methods that invoke am through ap after a null check. Those raisers still need a look to confirm that none is missed. The same goes for any reflection or serialization that might reach these fields by name. I do not expect any, but it is worth a search, because such code would not break at compile time.

The behaviour is unchanged, so there are no new edge cases. The existing ones still hold: a concurrent add racing another add, removing a handler twice, and removing the last handler so that the field returns to null. The loop structure is the same. The reference comparison against eventHandler2 is the same. The Delegate.Combine and Delegate.Remove calls are the same.

A test should pin down the observable contract so the rename can be trusted. Subscribe a handler to each of the four events, raise the event and check that the handler runs. Unsubscribe it, raise again and check that nothing is called and nothing throws. Subscribing the same handler twice and removing it once should leave one call. A small concurrency test adding many handlers from parallel threads should end with all of them present. That shows each accessor still targets the correct field after the rename.